When HexPlacer runs out of room, with the current tile having no free neighbouring cell, it only prints a message and carries on. Later tiles then land on stale or leftover candidate positions instead of next to the previous tile. Placement should stop cleanly at the dead end: every placed tile stays adjacent to the one before it, and tiles that don't fit are left out.

In Start, positions[0] is the origin. Each later tile collects free neighbours of the previous one into nearPos and counts them in inearPos. It then picks the candidate with the highest z, and a second pass gathers the tied maximums into nearPosHighest for a random choice. When b is false, the code prints "we are fucked /:" and falls through anyway. Both selection loops also run over nearPos.Length rather than inearPos, so they probably read entries that were never filled this round or were left from an earlier tile. That is how a non-adjacent position can win. The same pattern exists in LevelHexPlacer, which restarts the layout instead and needs its own fix.

Restarting makes no sense here, because the cells are fixed. I'll break out of the loop when b is false, and bound both loops by inearPos. The positions array keeps length letters, and any slots after the break probably stay at zero, so I'll note in the comment that the order only runs up to the dead end. A test should use a straight line of six cells with letters set to 8. It should check that six hexes are created and that the first seven positions step along x from 0 to 6.